Several local variables and one parameter in the File table code have names that say the wrong thing. In getArrayOfFileNamesForComponent the list is called "array". In ChangeAllComponents the rows are file rows but are called "pathRows". The parameter of getFileNameFromKey is called "fileName" although it holds a file key. In the move logic, the rows sharing a component are called "compRows" although they are file rows. Readers keep misreading what each value holds. The wanted outcome is that each name matches what it holds, with no change in behaviour.

All but one of these names describe the wrong thing. ChangeAllComponents selects from this table with Select("Component_='...'"), so the result is file rows, not paths. In the block that decides whether a file gets its own component, the selection is also file rows: every file that uses the same Component_ as fileRow. Calling them "compRows" misleads, because the check compRows.Length > 1 counts files sharing a component, not components. Nearby, compTable holds the real component table, which makes the mix-up worse. getFileNameFromKey filters on the File column and returns FileName, so a parameter named fileName gets the meaning backwards. In getArrayOfFileNamesForComponent, "array" says nothing about the contents.

I plan to rename these to fileNames, fileRows, fileKey and compFileRows. I am renaming only, not reworking the logic. The string-concatenated filters, the DataViewRowState flags and the ".exe" fallback stay exactly as they are. Renaming getFileNameFromKey's parameter is local to the method. C# callers pass it by position unless some call uses a named argument, and I should search the project to rule that out. The public method names stay the same, so other files are not affected. A similar tidy-up in the registry code, compRow to keyFileRow and the version helpers' parameters, follows the same idea but is separate.

No behaviour changes, so no new test is needed beyond making sure the project still builds and existing behaviour holds. Checks worth keeping in place: getFileNameFromKey still returns FileName for a matching File key and null otherwise. ChangeAllComponents still rewrites Component_ on every matching row. The move logic still creates a new component only when more than one file row shares the component.